Opening the QR scanner can hang the app. If camera permission has not been granted yet, the permission check loops without end and freezes the main thread. Scanning can also misbehave when the webcam's frame size changes after it starts, and the snapshot texture leaks every session. Opening the scanner should never hang, should wait for permission, and should clean up after itself.

PermissionCheck currently spins in a while loop, calling Permission.RequestUserPermission(Permission.Camera) again and again until HasUserAuthorizedPermission returns true. The request is asynchronous, so the loop blocks the main thread and the grant can never arrive. That is probably why btnQRScanner_click never returns. I'll make it a single request: an if instead of a while. The waiting moves into the scan coroutine. There it yields each frame while permission is missing and goPanelQRScanner is still active, so closing the panel also ends the wait. After that, webcamTexture.Play() is called.

The snap texture is sized from webcamTexture.width and height right after Play(). Webcams often report a placeholder size until the first real frame arrives. So inside the loop I'll compare the sizes and recreate snap (destroying the old one) whenever they differ, so SetPixels32 always gets a buffer of the right size. When the coroutine ends I destroy snap, since Texture2D is not garbage collected. The tests should wrap btnQRScanner_click in a task with a timeout, so a hang makes the test fail instead of stalling it, and then check the scan result messages.